Two problems with the movable selection preview in UIGridPreviewMovableSelection. Once its outline is hidden, turning it back on leaves it hidden. Accented highlight cells also come out more opaque than the other cells, not just lighter. Re-enabling should bring the correct outline back, and accented cells should keep the same tint alpha.

Today EnableOutline(true) restores the outline by calling SetValid(m_Valid). SetValid only does anything when the validity changes, and here the value passed in is always the stored one, so nothing happens. Its own comment admits this. The outline stays hidden after EnableOutline(false). I'll have EnableOutline set the active state of m_OutlineValid and m_OutlineInvalid directly from m_Valid. I won't change SetValid's guard, because it also triggers the highlight recolouring, and that should not run on every call. I'll trim the stale part of its comment.

The accent problem is in the highlight colouring. Adding new Color(0.1f, 0.1f, 0.1f) uses the three-argument constructor, and that sets alpha to 1, so the sum makes accented cells opaque. Passing an explicit 0 for alpha lightens only the RGB channels. A test should hide and re-show the outline and assert that it is active. It should then accent one cell, switch to invalid, and check that the accented cell's alpha equals the plain cell's alpha and that its red channel is 0.1 higher.